Setup Utility's Save Selected Setup dialog lets a user pick a file once and press Save to File more than once. Nothing checks what happens on the second press. A user who changes a setting and saves again to the same file, without browsing for it again, expects that file to hold the newer setup. If the second save were skipped, merged with the first, or written elsewhere, a later Load Selected Setup would quietly restore old settings. We want a test that pins down this outcome: after two saves to one file, loading brings back the second save.

I am adding one test and no product code. The existing tests drive the real main form through a window-thread helper. A `Driver` answers the Setup Utility and ImportOrExportSetup dialogs, and `SaveOrLoad` already covers the single-save and load path. What is missing is the case where the dialog stays open after a save, the setup changes, and the user presses `btSave2File` again without touching `btBrowse`. So the new test, `ASecondSaveToTheSameFileIsTheOneLoadedBack`, cannot reuse `SaveOrLoad` for the save side. It chooses the file once, ticks every enabled check box on `tabPageSaveToFile`, and clicks save twice with a `ChangeSetup` in between.

Each value needs to be distinct so a failure shows its cause. The first save stores `m_nEventLogKeepDays` = 33 and the second stores 55. Before loading, I set the live setup to 44. That way a load that does nothing shows up as 44 rather than looking like success, and a load that restores the first save shows 33. Only 55 means the second save replaced the first and the load read it back. I leave the check boxes alone between the two saves, because the point is that the selection and the chosen path carry over. I open the load dialog through `menuLoadSelectedSetup_Click` via reflection, the same way as the save menu.

For the assertion, I close the form and shut the client down first. Then I read the general setup through `NewClient()`, so the test checks the persisted server state and not a cached copy on the first client. The `Pump(300)` calls after each click give the save and browse work time to finish before the next step. The test relies on `ChooseFile` answering the browse dialog exactly once, which matches a user not re-choosing the file.